The "full display" choice in the mini memo window's grid context menu does not work in practice. It is meant to wrap long memo text onto several lines, but the rows stay at single-line height, so long memos are still cut off. Switching back to single-line display has to restore the normal row height. The "分行显示" button in the search window should behave the same way: a left click wraps long memos and a right click returns them to one line. Users need to be able to read whole memos without widening the window.

When the grid switches to multi-line mode, `RightAll` sets `WrapMode` to `True` on the `dgneirong` column's `DefaultCellStyle` and sets `Settings.DuoHang`. The current test only checks that property, so it passes even though nothing changes on screen. A `DataGridView` does not grow a row just because its cells may wrap. The row height also has to follow the content, probably through `AutoSizeRowsMode` or an explicit `AutoResizeRows`. When the mode is turned off, the rows have to return to the template height instead of keeping whatever size they grew to. I will change `RightAll` and `RightDanHang` to change the row sizing together with the wrap mode, and I will treat `seek.MultLine` in the search window the same way. That button has to tell the two mouse buttons apart, so it should act in `MouseUp`, where it gets the button, rather than in `Click`.

I will assert on row heights instead of style properties, because the visible height is what users see. A memo made of a long phrase repeated twelve times should end up more than twice as tall as a short memo. After switching back to single line, both rows should be the same height. Row layout is only computed on a visible grid, so the test shows `Formmini` before it checks anything. `ToolStripItem.PerformClick` carries no mouse button, so the test calls the protected `OnMouseUp` through reflection with a left-button event and then a right-button event.

In the search window I will put the long text into an existing row after the save step. That checks that wrapping applies to data already bound to the grid, not only to rows loaded fresh. The asserts on the database and on messages that come afterwards should stay as they are.